The borrowing check-in-from-library form's designer code still refers to types by their old locations: ProcessType at RalbeTec.ILLiad, and Transaction and User at RalbeTec.ILLiad. Those types now live in RalbeTec.ILLiad.DomainObjects.Enumerations and RalbeTec.ILLiad.Client. Until the form points at them there, it cannot build or open in the designer alongside the rest of the client.

The generated InitializeComponent code sets requestCancellationPopup.ProcessType to RalbeTec.ILLiad.ProcessType.Borrowing. It also binds transactionBindingSource and userBindingSource through typeof(RalbeTec.ILLiad.Transaction) and typeof(RalbeTec.ILLiad.User). The other code now uses ProcessType from RalbeTec.ILLiad.DomainObjects.Enumerations, and Transaction and User sit in RalbeTec.ILLiad.Client, as the new Queues class and the FormUser handlers show. So these fully qualified names probably no longer resolve.

Designer files always write fully qualified names, so a using directive would not help. The fix is to rewrite those three references with the new namespaces. Nothing else in those blocks changes: Dock, Name, the label text and the checkbox flags all stay the same. The binding sources only need the type for design-time column metadata. I still need to check that Client.Transaction and Client.User expose the same property names the form's data bindings use; otherwise the editors bind silently to nothing. A test should pin down that the form builds and loads, and that the cancel popup reports Borrowing as its process type.